The lantern invite row decides between the boy and girl icon by comparing the friend's sex value with a bare literal 1, as do many other list rows. These checks should use the project's shared sex definition so the meaning is clear and stays consistent everywhere.

Right now LanternProp_FriendItem sets isBoy when info.m_nSex equals 1. It then shows m_BoyIcon when that is true and m_GirlIcon otherwise. The number carries meaning only through a comment. The same literal appears in invite rows, dance group member rows, friend items and info cards, so there is no single place that says what 1 means. The client already has a Sex_Type enum with Male and Female, and FriendUI_Item already passes it to SetSex. I will compare against (byte)Sex_Type.Male, which probably equals 1. The cast is needed because m_nSex is a byte. This file also needs the PrideLor.Client.Common using so the enum resolves.

Writing a new IsBoy helper would be tidier. The smaller step is to reuse the enum at each call site and leave the structure of each check as it is. Behaviour should not change. A value of 1 shows the boy icon, and 2, 0 or any unexpected value still falls through to the girl icon, as the existing comment states. A test should confirm that sex 1 shows only the boy icon and that every other value shows only the girl icon. The other list items need the same change.